The cache handler's startup code relies on framework internals that Mono does not have. Under Mono, stopping HttpRuntime's file change monitor throws a null reference, and so does making a connection string setting writable. The code needs to run under Mono so the new site-in-an-AppDomain tests can exercise change tracking there. Where Mono lacks the monitor, startup should simply carry on.

Before creating App_Plugins and the other folders, the startup code looks up the non-public static FileChangesMonitor property on HttpRuntime, reads its value, finds a non-public Stop method and invokes it. The comment already admits this throws a null reference when the member is missing, and Mono's HttpRuntime has no such member. I'll make each step null-conditional so the chain quietly does nothing when the property, its value or the Stop method is absent. That is better than wrapping it in a try/catch, which would also hide real failures from Stop itself. I'll update the comment to say that on Mono nothing is stopped.

The connection-string hack has the same problem. It reaches for ConfigurationElement's private _bReadOnly field to clear the read-only flag before changing the Sql Ce connection string. Mono names that field readOnly, so I'll fall back to it when the first lookup returns null. If neither name exists, fi is still null and SetValue will throw. That is acceptable, because the connection string cannot be set then anyway. The test to pin down is that the site domain built by the test Site helper starts up, creates its folders and writes courier files on save without throwing under Mono.